The interview grid on this student form asks for a student's interviews under a different account category than the other interview screen does. This screen passes the "student/parent details" value, while the other screen lists interviews under the plain student category. So the same student's interviews may not match between the two screens, or may not appear here at all. Wherever this form fills the interview list, it should show the same interviews as the other screen: on the reset reload, on the filter button and after a delete.

This form fills `gridControlInterview` in three places. The first is the branch that clears `radioGroupInterview` and reloads with 0 as the type. The second is `btnFilterInterview_Click`, which passes the selected radio value. The third is the refresh after `DeleteInterview` succeeds. All three call `GetDataInterview` with `Model.EnumOgrenciCari.OgrenciVeliDetaylari`. The other interview form passes the student category, which is now being renamed from `OGRENCI` to `Ogrenci` as part of a wider tidy-up of enum names. That tidy-up also covers `EnumVarlikGrup`. So the two screens disagree about which category an interview belongs to. Since an interview is about the student, the student category is the right one here.

The fix is to pass `Model.EnumOgrenciCari.Ogrenci` at all three call sites. I could try to make the data layer treat both values the same, but that would spread the inconsistency rather than remove it. Changing only the filter button would leave the reset and post-delete reloads showing a different list from the one the user just filtered. Whether `OgrenciVeliDetaylari` is still used elsewhere, and whether it survives the enum cleanup, still needs a look across the project.

For the edge cases, a null radio value converts to 0 through `ToInt32`, and 0 is the "Tümü" item that lists every type. So the reset path and an unselected filter should give the same result. A test should save an interview for a student on the other screen. It should then check that the interview appears here after selecting the student, after filtering by its type and with "Tümü", and that it disappears after a delete.